The suite carries overlapping end-to-end tests. Each one starts a game, so each overlap costs run time. The preset-name popup test repeats what a sibling test already covers, yet one of its checks exists nowhere else. Fold that check into the existing test and drop the duplicate, without weakening coverage of the popup.

Today A_click_and_Enter_in_the_preset_name_popup_reach_the_popup_and_not_the_panel_beneath opens Optimizations and presses RightArrow. It opens "+ Save as own preset", clicks the Name field where it lies over the "Disable shadows" bind button, then types abc and presses Return. It asserts three things: the custom preset is saved, no row ends with "Button Return" (Enter was not captured as a bind), and only one "applied 'DART'" line is logged. A sibling test already types abc and presses Return in the same popup and asserts the save. The "Button Return" check is the one piece that test lacks, so I move it there. It fits where the test already leads into its next steps.

The remaining two checks are the click landing on the popup rather than the bind button, and Enter not also pressing the focused DART button. I still need to confirm whether another test covers them before I accept losing them. Other suites get the same treatment: the curated-promotion test folds into an existing flow that gains a wait, and the restore and PB tests each gain checks in their own files.